The generated model classes compute their hash codes for list and dictionary properties in several different ways. Each file carries its own private sequence-hashing helper, and the copies do not agree. Some are generic and some are not. Some use the default equality comparer. One hashes the dictionary keys, while the others hash whole key/value entries. The result is that the same kind of data hashes differently from one model to the next, and the values stored in UserData feed into the hash. The wanted outcome is one uniform hashing scheme across all generated models, with UserData contributing only its keys.

In this model, GetHashCode starts at 41 and folds each non-null property in with hashCode * 59. Each collection property (Extension, FormatCommentsPost, FormatCommentsPre, Profile, Security and Tag) goes through a private generic SequenceHash. That helper seeds its own 41, folds every element (null counts as 0), and the result is mixed into the outer hash as a single term. UserData is passed straight to the helper, so it hashes each KeyValuePair, and the values therefore take part. The sibling models differ. One passes UserData.Keys. One uses a non-generic IEnumerable overload. One hashes through EqualityComparer<T>.Default. There is no single behaviour to reason about. Whether hashing the UserData values fits how Equals treats that property still needs a look, and including them probably risks equal objects producing different hashes.

I am dropping the helper entirely rather than picking one of its variants and copying it everywhere. Each collection's elements fold directly into the running hashCode in a small foreach, using the same null-as-zero rule. UserData is folded key by key through UserData.Keys. That gives every model the same readable pattern with no per-file private method to drift apart again. Because of this, the hash values themselves change. An empty collection now leaves the hash untouched, just as a null one does, instead of adding a fixed seed. That is acceptable for a hash, since it only produces a collision and not a contract break. Element order still matters, as before.

The same rewrite has to land in every generated model that carried a helper. That includes the variant using the parenthesised (hashCode * 59) style, which keeps its own formatting. The existing comment about null properties being skipped stays accurate. Tests should check three things. Two models built with equal lists and the same UserData keys hash equally. A null element inside a list hashes without throwing. Changing a UserData value alone does not change the hash.